Running the same payroll twice from Proceed Payroll in the employee center, without restarting the app, does not behave like two separate runs. The second run works on the same payroll object that the menu item carries, so whatever the first run left in it carries over. A second run, such as a small cash adjustment paid from the safe, should post its own payment entry and leave the first one alone. Otherwise payroll history for that employee is wrong.

In EmpCenterBlk, ProceedPayroll_Click reads the Payroll from the clicked ToolStripItem's Tag and assigns that same instance to frmAdminPayroll.CrPayroll. The Tag object lives as long as the menu, so every run of that item in the session shares one instance. After the first run it probably still holds that run's employees, amounts and payment rows. The second run then builds on that state instead of starting clean. The likely result is that the first payment entry gets altered or merged rather than a second one being added.

The cleanest fix is to stop handing the form the long-lived object. I will build a fresh Payroll from Payroll.PayrollID each time, so the form always starts from what is stored. I could try resetting the Tag object after each run, or rebuilding the menu after a dialog closes. Both depend on knowing every field the form touches, and a missed field brings the bug back. Reloading by ID keeps the Tag as a simple key. I still need to check whether anything else reads CrPayroll back from the Tag after the dialog closes, and whether constructing by ID is heavy enough to matter. Neither seems likely to be a problem.

The existing test already drives the first run through the menu. I will extend it to click the same item again in the same session. That second run sets Adjustment to 5 on the employee's row, moves on, picks cash from the safe in the payment grid, confirms the message, and finishes. It clicks the item once more to start that run, then reads Txns for the employee's account and variant in EntryID order. The credits must be exactly 50 then 5: two entries, with the first untouched.